The SVG output writes the stroke-dasharray attribute with every value after the first formatted in the machine's current culture. On locales that use a comma decimal separator, dashed lines get invalid SVG. All dash values should be written in the invariant culture.

When style.PenDashPattern is non-null, the code builds the stroke-dasharray value with a StringBuilder. Only the first element goes through ToString(CultureInfo.InvariantCulture). The later elements go straight to StringBuilder.Append, which formats with the current culture. If the pattern holds floating-point values and the thread culture is something like German, "1.5" comes out as "1,5". The separator in the string is a space, so a stray comma garbles the list and renderers will likely reject it or read it wrongly. The fix is to format each later element the same way as the first, which is the approach the code already uses. I'll also correct the comment that describes the mixed formatting.

The i < Length loop bound and the space separator stay as they are. An empty array would still fail on index 0; that is not part of this fix. Other attributes in this writer may need the same culture check. A test should set CurrentCulture to a comma-decimal culture and use a pattern with fractional values. It should assert that the output is "1.5 2.5 …" with dots and spaces.